Code written against older names for the fundamental historical fields no longer compiles. It uses names like EPS, ZacksRank, DebtToEquity, CashOnHand and enuCash_Equivelants, but the field enum only offers the current names. Those older names should work again and point to the matching current fields, so existing callers build and behave the same without being rewritten. The project also needs an ROA field.

Today enuFundamentalHistoricalField declares only the current members, ending with enuLast = enuZacksIndustryRank as the range marker. Callers probably still use older spellings, both short forms like EPS, NetIncome and IndustryRank and older enu-prefixed forms like enuEstimatedEPS_Next12Q and enuLTM_ProfitMargin. Each of those names means an existing field. The least disruptive fix is to put alias members in the same enum, each set equal to the current member it means. Renaming every call site would mean touching code I may not own. I place the aliases after enuLast, and because each has an explicit value, enuLast and every existing value stay the same.

Some edge cases need care. EarningsDate and EarningsDateBefore both resolve to enuEarningsDate, so any meaning "Before" once had is gone. Duplicate values can also change what ToString or Enum.GetName returns, so code that turns these values into names (display or persistence) still needs a look. FHF_ROA takes the literal value 17, so I need to confirm no other member already uses 17. I also need to check whether loops bounded by enuLast should include it. Tests should pin that each alias equals its target and that enuLast is unchanged.